When an item operation is undone, the undo step that cleans up `t_item` deletes by the item's primary `id` using a local-copy id. Because of this it can remove the wrong row or leave the local item row behind. Undo should remove exactly the `t_item` rows for that local copy.

In both branches that build `_undoSql`, the code appends pipe-separated statements keyed on `_locid`. The `r_item_localcat` cleanup already filters on `item_loc_id=_locid`. The `t_item` cleanup, though, uses `where id=_locid`. `_locid` is the local-copy identifier and not the item's primary key, so that comparison mixes two unrelated keys. The likely result is that undo either misses the local rows or deletes an unrelated item whose `id` happens to equal the local id. The fix is to filter on `loc_id` in both places, which matches how the sibling statement keys on the local id.

I should probably confirm that `t_item` actually has a `loc_id` column holding this value. I also want to check whether one local id can map to several `t_item` rows, because the new condition would remove all of them, and that seems to be the intended undo. A test should run the insert path and then undo, and assert that only rows with that `loc_id` disappear and that an item whose `id` equals `_locid` survives.